Inspection types are tied to an asset type. The setup hub lists only the types of the asset type it opens on, and creating a type stamps that asset type on it. Inspection types should instead belong to their kind alone. The hub should list every type of its kind, and a new type should carry no asset type, so one inspection type serves all assets of that kind.

Today the info applet's add path fetches the ServiceInspectionType from CompList, sets its access group path and parent key, and also sets type.AssetType from m_SetupKey before AddNew. With the AssetType property being dropped from ServiceInspectionType, that assignment has to go. Each subclass of the abstract class already fixes the kind, for example the VEH subclass, so the asset type adds nothing. I also reword the summary to say it lists the types of its kind, not the types for the asset type it opens on.

Elsewhere, the hub's type listing stops filtering on .AssetType and loads everything. The check and observation pop-ups now carry the inspection type, not an asset type. Other users of AssetType or m_AssetType still need a look. A test should pin down two things: a type created here has no asset-type link, and the hub lists it whatever asset it is opened from.